On the PvP screen, battalion repair is not one of the screen's own flows. Every other feature it opens (ranking, rules, exchange, cost refill, class reset, story) runs through the view's mode and step handling, but repair is handled on the side, so the screen never knows where a repair stands. Tapping repair should open the confirmation popup with the player's unit name. Choosing No should close it and leave the home usable. Choosing Yes should send the repair, show the result, and let the scene's back button close that result before the home goes on.

Today the Update switch in PVPView sends each mode to its own stepping code, and the story case is the last one. There is no case for repair. The only repair code is the popup-callback region. NotifyCloseUnitsRepair calls DoBackView when the player declines. Otherwise it starts the WaitForUnitsRepair coroutine. That coroutine posts RepairUnitDo, yields until IsResponded, calls ConnectionError on failure, and on success creates the result popup and stores it in popupObj. None of this touches pvpstep or pvpstate. From the outside there is no point where the screen says it is confirming a repair, waiting on the server, or showing a result. A test cannot tell a finished repair from one that never started. Back handling also cannot reason about it the way it reasons about the other flows.

I want repair to be a mode like the others, with its own UpdateUnitRepair and a PVPGM_UNIT_REPAIR case in Update. The first step clears pvpstate and locks the menu buttons. The next step creates the confirmation popup, parents it under CanvasTra, and passes it resPVPBase.repair and the unit's name. A waiting step then idles until pvpstate becomes done. It posts the request with the usual pattern: call PostRequest when not yet connecting, wait on IsResponded, and send failures to ConnectionError. After that it moves on to the step that opens the result popup, and finally to a resting step. NotifyCloseUnitsRepair then only has to set pvpstate to done on Yes, and it keeps DoBackView for No. I could keep the coroutine and just set the steps from inside it. That would leave two control paths and still hide the in-flight state, so folding the work into the step machine is simpler and matches how the rest of the view works.

There are a few edge cases. Clearing pvpstate at the first step matters, because a done state left over from an earlier flow would otherwise send a repair at once, without waiting for the player's answer to the confirmation. On a connection failure the step stays where it is and ConnectionError takes over. How that recovers is presumably the same as for the other API calls here, but it is worth checking. The menu lock is set here and never released in this code. I still need to check that DoBackView, and closing the result popup, restore the menu and reset the mode. The post-then-return shape assumes PostRequest sets isConnecting. I believe it does, because the other flows rely on that too.

Some things outside this view have to change as well. PVPDef needs the new mode and step constants, and the repair button has to switch the view into this mode at its init step. The class summary comment should also list repair among the screens the home can open. The popup prefab paths already exist in PVPDef, since the old code used the result one.

A test should cover the whole flow. After the class reset closes, tapping the repair button should show the confirmation popup with the player's unit name. Tapping No should remove the popup, and the ranking should still open and list the class. Opening repair again and tapping Yes should leave the view at PVPGS_UNIT_REPAIR_DONE. The recorded server data must accept the repair for this to work. Then the scene's back button should close the result popup, and the normal route home and into maneuvers should still work, which shows that the lock and mode were left in a sane state.